In the lobby match list, each match entry does not show its room name, and its button does nothing when pressed. Players cannot tell rooms apart and cannot enter a match from the list. Each entry should show the room's name. Its button should read "加入" and join a match that still has room. When the match already has two players, it should read "观战" and let the player watch instead.

Today `Initial` stores the bean, calls `PlayerJoin(matchBean)` to fill the nickname slots, and subscribes to player-join notifications. It never sets `textName`, and `JoinEvent` has an empty body, so the button does nothing. I'll set `textName` from `matchBean.roomName` in `Initial`. The button's behaviour depends on whether the match is full, which I define as `playerNicknames.Count >= 2`. I'll put that test in a small helper so the label and the click handler can't disagree. A full match routes to `Lobby_MatchManager.Instance.WatchEvent`, and any other match to `JoinEvent`, passing `matchId`. I still need to confirm both methods exist with that signature.

The label belongs in `PlayerJoin(NetworkData_MatchItemBean)` because that method already refreshes every nickname slot, and recycled items pass through it. Edge case: the string overload `PlayerJoin(playerNickname)` runs when a live join notification arrives. It probably does not refresh the button, so a match that fills while shown may keep "加入". That needs a look. A test should check the button with zero, one and two players: both its label and which manager method a click calls.